The drawRect routine in ObjectRenderer is harder to read than it needs to be. It declares a local boolean that is always true and ANDs it into the visibility checks of both object loops. It also saves the previous DrawInBuffer setting in a variable whose name says nothing about what it holds. Please clean this up so the code says what it means, and keep the rendering behaviour exactly as it is today: same objects drawn, same buffer handling.

Right now drawRect declares a local `b` set to true and never reassigns it. Both loops, the one over ObjectList and the one over UiObjectList, test `(obj.Visible && b) && obj.IntersectRect(r)`. Because `b` is always true, that test is the same as `obj.Visible && obj.IntersectRect(r)`. The flag does nothing except make a reader wonder whether some path turns drawing off. So I am removing `b` and simplifying both conditions to the plain visibility-and-intersection check. Short-circuit order stays the same, so IntersectRect is still only called for visible objects.

The other confusing name is `res`. It holds the value of GraphABC.DrawInBuffer from just before the code turns it off to blit tempView onto the window graphics, and it is put back right after. The name suggests a result, not a saved setting. I am renaming it to `oldDrawInBuffer` so the save-and-restore pairing is obvious, and it then matches the comment above that block. I considered a try/finally around the DrawImage call so the setting always comes back, but that would change behaviour on the exception path, and this task is meant to be a pure cleanup. That can be a separate change.

Nothing outside this method depends on either local, so no other code needs to change. A test should check that drawRect still draws only objects that are both visible and intersect the region. It should include a hidden object that overlaps the region and a visible one that does not, and both should be skipped. It should also check that DrawInBuffer has the same value after the call as before, whether that value started as true or false.